The bulk-operations form can't be opened directly with the project's global settings and a context level. The caller has to wire it up by hand. I want it constructible in one step. It should capture every ring's state up front and set up its operation picker. Rings should come back as they were unless the user closes with OK.

Today the form has only the designer-style constructor that calls InitializeComponent. The active scenario, level, parameters, notification message and closing handler are left for someone else to set. That is error-prone: if ring states aren't stored before an operation runs, cancelling can't restore them. The sibling forms (drilling parameters, voxelize mesh, drill parameters) are getting the same kind of constructor, taking GlobalSettings and passing it to the base, so I'm following that pattern rather than adding a separate Init method callers might forget.

In the new constructor, order matters. InitializeComponent has to run before _message is read from NotificationLabel1.Message and before cmbSelectOp is initialized. _Scenario comes from the active project. StoreAllRingStates(level) has to run before anything can modify the rings. The Settings use the project unit type. DeleteHoles is the default operation. FormClosing is hooked explicitly so the restore-on-cancel path always runs. A test should confirm that cancelling leaves the rings unchanged and OK keeps the changes.